The pager's number links sometimes drop the first or last page. When the visible window starts at page 2, there is no link to page 1. When it ends one or two pages before the end, there is no link to the last page. Users then cannot jump to either end. Page 1 and the last page should always be reachable, with "…" only where pages are actually skipped.

Right now the page-1 link and the leading ellipsis share one condition, first > 2. The trailing ellipsis and the last-page link share last < pageCount - 2. So when first is 2, page 1 disappears entirely. When last is pageCount - 1 or pageCount - 2, the last page disappears too. Tying link and ellipsis together is the cause. The link must appear whenever its page is outside the window. The ellipsis must appear only when at least one page lies between.

I'm splitting each pair into separate conditions. The page-1 link gets first > 1 and the leading ellipsis first > 2. The trailing ellipsis gets last < pageCount - 1 and the last-page link last < pageCount. At first == 2 this renders 1 then 2 with no "…". At last == pageCount - 1 it renders the last page directly after. Tests should pin these boundary windows, plus a window covering all pages, where neither end link nor ellipsis should be repeated.